Tests cannot start the app as a member who signed in on an earlier run. Flows that probably depend on membership, such as a menu route search through a via point, can't be exercised from a realistic "already signed in" state.

The helpers that set up a test can write preferences such as `UseOrbis`, but sign-in is not only a preference. `MFMemberManagerModel` reads the stored MFID access token in its private `LoadPreference`, as it does when the app starts. Its `Shared()` instance probably already exists by the time a test runs. So writing `MfidAccessToken` alone likely leaves the manager unaware of it.

I'll store the token first and then have the shared manager run `LoadPreference` again through reflection. Doing it in that order copies what a fresh start does. Opening the method up in app code just for tests seems worse, and so does rebuilding the singleton. If the method is ever renamed, `GetMethod` returns null and the call throws, so the test fails loudly instead of quietly running signed out.

The new route-search tests should call this before starting the app. They should then check that the search from Tokyo through Shinjuku to Yokohama reaches a result whose distance is shown.